The game-scene tests keep repeating the same scaffolding. Several test classes each define their own way to boot and load the game scene, find the player, read a UI label, list the live components, wait frame by frame for a condition, and decide which tiles count as hazards. The copies have already drifted: the hazard tests pick hazards from a hand-kept list of tile names, while the city tests check a tile's components. I want one shared set of helpers that all these tests use, so that a change to how the scene starts or what counts as a hazard is made once.

Right now the hazard test class has its own `Play`. It boots, loads `game_scene` through `EngineHost.LoadScene`, reaches Kingdom City's `GameManagerScript` through `GameHeadManagerS`, applies an arrange callback to it, advances one frame and waits 1.2 seconds. The scene test class has two more versions. One is a plain `Play(before)` that runs the saved-data setup and then `TestKit.Load`. The other is `PlayCity`, which finds `KingdomCity` by name among the live objects and strips hazards from it. The Motor City tests have a fourth `Play` that saves the world choice and then loads. On top of that, `Player`, `Live<T>`, `Until`, the label readers (`Gold` and `Text`) and `Obj` are each defined privately in whichever classes use them, with `Player` and `Live<T>` repeated with the same bodies in two of them.

The real divergence is in hazard detection. `GameHazardsTests.Plain` filters on a static array of six tile names: rail road, spike trap, train lane, river, creature lane and the power-up road. `GameSceneTests.Hazard` instead treats any tile carrying a `MonoBehaviour` other than `GroundTile`, `RoadManager` or `GameResourceManager` as a hazard. A new hazard tile would slip past the name list unless someone remembered to add it. The component rule is the sturdier one, so I'll adopt it everywhere, with its meaning stated plainly: a hazard or a power-up. I still need to check that no ordinary sidewalk or road tile carries some unrelated script that would make `Plain` drop it.

For the shared entry point, I'm extending `TestKit`, which already handles booting, instead of adding a base class the tests would have to inherit. `Load` gets an optional hook that runs after `EngineHost.LoadScene` and before the single `EngineHost.Frames(1)`. That is the only point where an arrange step can change the level's tile lists before its `Start`. `PlayGame(before, arrange)` then covers every variant. It boots, runs `before` for saved data, loads with the arrange hook, and waits 1.2 seconds. The arrange hook reaches Kingdom City through `GameHeadManager`, the way the hazard tests do now, rather than by looking up `KingdomCity` by name. Both paths should reach the same component, but that is worth confirming while the city tests run.

Alongside it go the `Player` property, `Obj` for an object by name whether active or not, `Label` for an active label's text, `Live<T>`, `Until` and `Hazard`. Each class then drops its private copies and calls these. The hazard tests' `LogLevel` constant of 8 moves to `GameScene.LogY`, since the scene helpers already hold geometry such as `GameScene.Step`. I need to make sure that value really is 8 so the bounce check, `low < LogY - 4`, keeps its meaning. In the Motor City tests, the hand-written component scan for `StreetTrainManager` over all objects becomes `TestKit.Live<StreetTrainManager>().First()`. That now looks only at active objects, so the lane has to be active when the scene starts, which I expect it is. The rest of `GameSceneTests`, including any remaining callers of its old `Play` or `Text`, needs to move to `TestKit.PlayGame` and `TestKit.Label` too, and I still have to go through that part.

A few details need care. `Obj` has to keep finding inactive objects, because the Motor City test asserts `KingdomCity` is inactive, so it can't go through `GameObject.Find`. `Label` can use `GameObject.Find`, because the labels read are active. `Until` keeps its exact loop, bounded by `seconds / EngineHost.FrameStep` frames, and returns the final state of `done` so timing-sensitive assertions don't shift.

No new behaviour is introduced, so the existing tests are the check. Every hazard, city and Motor City test should pass unchanged in what it asserts. The key cases are the ones where arrange or before matters. The special-vehicle test should still get only plain tiles. The hazard-only levels should still contain only the named tile. The Motor City scene should still come up with its `mc_` tiles and its own music.